The client self-updater's download step does not build under the project's current compiler and target settings, which are probably being adjusted in other files. The update download must build again and still stream the new executable to disk and hash it exactly as before.

In ClientUpdater, the code fetches relay + "/downloads/PrivaFen.exe" with a ten-minute timeout and reads headers first. It then opens the response stream and a FileStream on partial, using FileMode.CreateNew, no sharing, a 65536-byte buffer and async I/O. Both are scoped with await using. That form needs asynchronous disposal support, and it is probably what the project's build settings now reject. Switching both to plain using blocks keeps the same scoping. The streams are still closed when the block ends, before any later step touches the partial file. I'd rather not restructure the block into try/finally or explicit Dispose calls, since that adds noise without changing behaviour.

Synchronous disposal means any final flush of the FileStream happens on the calling thread. For a single file write at the end of a download, that is acceptable. The read loop, IncrementalHash and buffer stay untouched. I still need to check the other files for remaining await using. A test should confirm that the partial file is complete and closed after the block, that the SHA-256 matches, and that CreateNew still fails if partial already exists.